Destroyed-mesh pieces are handled wrongly when several objects use this impact-destruction script at once. When the oldest piece is recycled to make room, every other piece owned by the same object loses its despawn timer and stays in the scene. When one object cleans up, it also pulls back pieces that belong to other objects. Each object should manage only its own pieces, and each piece should be returned to the pool exactly once.

The list of active destroyed meshes is shared, and each entry records its owning script in destroyMeshOnImpactScript. Today, evicting the oldest entry calls StopAllCoroutines on that owner. That kills the timer coroutine for every other mesh the owner spawned, so those meshes never return to the pool. Instead I set the evicted entry's timer to 0f. Its coroutine then leaves the loop on its next tick, and only that one coroutine is affected. But by then the entry has already been returned and removed from activeDestroyedMeshes. So the coroutine must check that the entry is still in the list before returning it, or the same mesh goes back to the pool twice.

The cleanup loop also returns every entry in the shared list, no matter which script owns it. I limit it to entries whose owner is this script. I also walk the list from the end, so removing entries along the way cannot skip the next one. Whether ReturnDestroyedMeshToPool removes the entry from the list itself still needs a look, because the eviction path calls Remove separately. Tests should cover these cases. Evicting one mesh must leave the owner's other timers running. One object's cleanup must not touch another object's meshes. An evicted mesh must reach the pool only once.